The email template parsing code is hard to read because its local variables have meaningless names. In the JSON-marker loop the deserialized marker is called `jsJ`. In the underscore/hash marker parser the split parts are `key2`, the label is `kv`, and the type is `lb`, which reads like "label". Anyone changing how group, label and type come out of a marker has to work backwards to see which is which. I want these locals renamed for what they hold, with no change in behaviour. The same cleanup is happening elsewhere, such as the login form's error list.

This file has two passes over template markers. The first deserializes each matched JSON marker into a `TempVar`, skips it unless `typeClass` is "var", and uses its `id` for two things: to skip keys already in the group, and to look up a saved value in `varItems`. It then builds an item from its `id`, `label` and `type`. The second pass takes the key from `match.Groups[1]`, turns underscores into spaces, and splits on '#'. The first part is the group and the second is the label. An optional third part overrides the default type "text".

The problem is purely naming. `jsJ` says nothing beyond "some JSON". Worse, in the second pass `kv` holds the label and `lb` holds the type, and then `label = kv, type = lb` is assigned. That reads as if label and type were swapped, even though the values go to the right fields. That trap is what makes me want to fix the names rather than just add comments. I'll rename to `tempVar`, `parts`, `label` and `type`, matching the fields they feed. `type` is not a reserved word in C#, so it is fine as a local. I'll check that nothing else in the enclosing scopes already uses these names.

I'm deliberately not touching the logic, even where the comments point at weak spots. A marker that isn't a JSON object still throws during deserialization and stops the render. A hash marker without '#' still throws on `parts[1]`. The repeated `Where(...).Count()` followed by `First()` stays as it is. The `parts.Length >= 3` check is kept exactly. Mixing a rename with behavioural fixes would make review harder, so those belong in a separate change. `id_json` still gets the raw marker text in the first pass and `col_id.ToString()` in the second, and the key keeps its underscores.

Since behaviour must not change, existing tests for rendering both marker styles should pass untouched. A good pin-down test is a hash marker like "Owner_name#Full_name". It should produce group "Owner name", label "Full name" and type "text". Adding a third segment should set the type. A JSON marker with `typeClass` "var" should map `id`, `label` and `type` onto key, label and type.